Progress never persists. The save data always starts out empty, and nothing writes it to disk when progress changes. Beaten levels, death counts, completion times and the last level or hub visited are gone after a restart. They should be saved as they change and read back on the next run.

Right now the `saveData` getter lazily creates a fresh `SaveData` the first time it is read, and `EmitChange` only invokes `OnChange`. Nothing ever reads a file or writes one, so every run begins from nothing. The simplest fix is in those two places. On the first read, try `SaveData.Load(SaveDataFilename)`, and if there is no file (probably a null result), fall back to a new instance. `EmitChange` then calls `saveData.Save()` before notifying listeners. Doing it this way means every caller that already reports a change gets persistence for free. I don't have to scatter save calls across the codebase.

Other code has to cooperate. `LevelStats` sets `lastLevelVisitedId` or `lastHubVisitedId` when a level is entered, so it should call `EmitChange` afterwards. For other level types it should return early and skip the write. The exact behaviour of `Load` and `Save` on a missing or bad file still needs a look. A test should pin down the round trip. It plays a new game on a persistent folder and finishes level-01. It then simulates a restart by clearing the cached `m_saveData` and rebooting on the same folder, and checks that the level-01 record is still beaten with its deaths and time.